In web-service mode, Settings > Change Password changes the password on the server, but the login at the next start still checks the local USERS table. So the new password is refused and the old one still works. The login should ask the server in that mode, so the password changed there is the one it accepts.

Right now Frm_Login.CheckUser always opens a SQLite connection on Config.DataSource and looks the user up in USERS, whatever the WEBSERVICE option says. Frm_Password checks the password against the server in web-service mode, so the two disagree. To fix it, CheckUser calls WebReference.Service.CheckUser with the URI from [WEBSERVICE], and compares the upper-cased answer with "TRUE", when [OPTIONS] WEBSERVICE is "TRUE" and a password is given. When the password is null (any password accepted), the local lookup stays, so only real password checks move to the server. A related mismatch exists without the web service too. The login reads the database beside the program, but Change Password changes the users of the project the main window opens. So the constructor should use the last project's DATA.db from AppFlagPath when AppFlagStart isn't "1" and that file exists. Otherwise it falls back to creating the seeded database, and only when the database beside the program doesn't exist.

The test goes in WebServiceTests against the stub server. That class now runs in the "UI" collection because it drives the program's windows. To avoid duplicating form handling, I'm making PasswordTests expose internal ChangePassword and LogIn helpers. The test turns on web-service mode and changes admin's password to "s3cret". It checks the server's saved data holds "s3cret" with UPDATEUSER "admin". Then it checks that logging in with "admin" gives "The user name or password is incorrect." and logging in with "s3cret" gets in.